The player-creation helpers name their team-id parameter `in_uniformNumber`, even though it actually carries the original team id, and the jersey number goes in separately. This misleads anyone reading or calling them. The parameters should say what they hold, so the explanatory comments are no longer needed.

In PlayerDetail, CreatePlayer takes in_uniformNumber and in_jerseyNumber. It passes in_uniformNumber straight to CT_ModelManager.Generate as the team argument, and a comment warns that it really carries the team id. OwnerDetail has the same confusion. Its CreatePlayer coroutine names its third parameter in_uniformNumber, uses it for both CheckModelData and Generate, and is called with m_originalTeamId there. Its call site carries a comment explaining the mismatch. The code works, but the names invite a caller to pass the jersey number into the team slot.

I'm renaming the parameter to in_originalTeamId in both methods and dropping the comment that explained the bad name. The existing argument order stays as it is, so callers don't change and behaviour is identical. I'm not reordering parameters to match Generate's order, because that would mean touching every call site and could introduce a real swap. The remaining callers of PlayerDetail.CreatePlayer still need a look to confirm they pass the team id second. No new test is needed beyond checking that the generated models and jersey numbers are unchanged.